In the convenios data access code, two query methods store their result in a local variable (`convenios`, `conveniosCombo`) only to return it on the next line. This is noise that hides the intent. The queries should return their results directly, with no change in behavior.

Both methods open a context with `Modelo.ObtenerContexto(schema)` inside a `using` block. Each builds a LINQ query over `contexto.convenios`. The first filters by `mostrarNinguno` or `convenio.id > 0` and projects to `ListaConvenios`. The second filters on `convenio.activo == true` and projects to `ModeloDatos.Tipos.ComboItem`. Each query ends in `.ToList()`, is assigned to a local, and that local is returned. The local adds no clarity and no hook for debugging that matters, so I'll return the query expression directly.

Returning from inside the `using` is fine here. `.ToList()` forces the query to run before the context is disposed, and that materialization stays in place. Dropping it would be a real bug, because the result would be enumerated after disposal. The filters, projections and return types stay exactly as they are, so callers need no changes. Existing tests that check the filtering (for example, `mostrarNinguno` false excludes `id` 0 and below, and only active convenios appear in the combo) should keep passing unchanged.